When an SDKException is raised while loading profile data, the personalization page logs an error and then carries on quietly as if loading had simply stopped. The caller never learns that it failed. Separately, clearing an old dynamic recipient profile mapping looks up the wrong entry, so stale mappings can survive. Failures should reach the caller, and the correct stale mapping should be removed.

Right now the SDKException catch calls CreateErrorMessage and then returns. The return skips GetProfilesFromInfostore(request) and the rest of the method, and the caller has no sign that anything went wrong. I want to keep the error message but rethrow, so whatever calls this can react. I'm using a bare throw instead of wrapping the exception so the original stack trace is kept. The publication page has the same catch-and-return pattern and gets the same fix. Callers that assumed this method never throws probably need a look.

In the else branch that deletes an old mapping, GetNextAvailableDynamicRecipientProfileMapping is given parentID, but the mapping being replaced belongs to varName. The lookup can therefore miss, or hit an unrelated mapping, and the surrounding catch hides that. Passing varName fixes it, and the publication counterpart switches from dpObjectID to fieldName in the same way. Tests should check two things: an SDKException now propagates to the caller, and clearing a variable removes that variable's own mapping while leaving the others alone.